Disabling camera control while a model is rotated, or while a lamp handle is dragged, fails when the BirdViewBehaviour under the GoodsView camera sits on an inactive object. Finding it then returns null, and the GoodsView camera keeps moving during the edit. Lookups should find it whether it is active or not.

DisableCamera and EnableCamera in ModelController fetch the BirdViewBehaviour with a plain GetComponentInChildren on the GoodsView camera behaviour. Without the includeInactive argument, Unity skips inactive children and disabled objects. If that component is inactive when these methods run, the call returns null, and setting isDisableCamera throws instead of locking the camera. Passing true makes the lookup find it in either state. Adding a null check instead would only hide the missing lock. LampController and LampAxis make the same lookup, so they change the same way to stay consistent.

Along with this, LampAxis now reads the lamp from its own hierarchy, so UploadModelManager.lamp goes away. SetOrientationPanel no longer adds ModelController itself, so where it is attached now still needs a look. A test should deactivate the BirdViewBehaviour object and check that DisableCamera sets isDisableCamera to true and EnableCamera sets it back to false.